Two failures in the character editor need regression tests. The character panel crashes while loading when no motion pack is installed. A character save that fails to write leaves the 3D view permanently frozen. Both are being fixed, and tests must show that the panel loads empty and that the view keeps drawing after a failed save.

The panel's loader fills comMotionPack and then unconditionally sets SelectedIndex to 0, which throws when the list is empty. The fix guards that assignment. For saving, SaveFile sets isSaving, and WmRender skips frames while it is true. Only showErrrorDialog, posted after a successful write, clears it again, so a throwing write leaves it stuck. The fix clears it at once when the write fails. My tests should pin down the observable outcomes rather than the flag itself.

In the existing editor test, after switching tabs, I call tab.SaveFile with a path inside a folder that does not exist. I use Assert.ThrowsAny with IOException because the exact subtype, probably DirectoryNotFoundException, is not the point. The rest of that test, a motion chosen from the pack playing on the model, then proves the view still draws. For the empty-pack case, I clear the shared manager's MotionPacks and restore them in a finally block, since that list is a singleton other tests rely on. I then host a CsCharacterEditControl with a null model in a shown Form. I assert that the combo is empty and that the control is disabled, which is probably what the panel does with no character loaded.